The serial-number decoder ParseEllalinSerialNumber in BridgeTest is hard to read because of misspelled and unclear local names. "uerrthing" says nothing about what it holds, "uoffet" is a typo for offset, and one comment repeats the typo. This is a cleanup only: the names and comment should read clearly so the decoding steps are easy to follow and review, and the output stays exactly the same.

The method takes a UInt32 and splits it into parts. The quotient by 5,300,000 yields two capital letters: the first is the quotient divided by 26, and the second is the leftover after removing uletter * 26, each offset by 65. The remainder then yields offset, year and week. Modulo 1000 gives the offset. Subtracting it and dividing by 1000 leaves a value whose modulo 100 is the year. Subtracting the year and dividing by 100 leaves the week. The local holding that remainder is named "uerrthing", and the offset is "uoffet". Neither name describes its value, and a comment also spells "offet".

I'll rename "uerrthing" to "suffix", since it is the part of the code after the letter prefix, and "uoffet" to "uoffset", to match the "u" prefix on uyear, uweek and uletter. I'll also fix the comment typo. I'll keep the rest as is, including the explicit remainder computation (encode - 5300000 * (encode / 5300000)) instead of switching it to %. Rewriting arithmetic in a pure rename invites doubt about whether behaviour moved.

Every use has to follow the rename, especially the final String.Format argument. Otherwise the offset would be a stale or unresolved identifier. The format string and padding stay identical, so the output does not change. These are method locals, so nothing outside the method is affected. A test should decode a few known encodings, such as values whose year is below 10 and whose offset is below 100, and check that the output keeps its zero padding and matches the current strings exactly.